The file list control's sorting routine builds its reordered collection in a local variable whose name, `sopmodels`, says nothing about what it holds. Anyone reading or changing the sort code has to work out from context that it is the freshly sorted result that replaces the current models. It appears in every sort-key branch. The name should plainly say that it holds the sorted models, so the sorting logic reads clearly and is easier to maintain. Sorting behaviour must stay exactly the same: folders before files, stable ordering, and every key and direction.

The sorting routine takes the current `models` and a `sortKey`. Before the switch it declares one new `FileDataModelCollection`. Each of the eight branches, name, size, type and date in ascending and descending order, runs a directory query and a file query. It adds the directory results and then the file results to that collection, assigns the collection to `models`, and breaks. The comments explain the intent: folders always come first, LINQ `orderby` is stable so equal keys keep their incoming order, and size and type order only files while the date keys order folders too. All of that is sound. The problem is only the name of the accumulator, `sopmodels`. Its meaning is unclear, and the reader has to follow the adds and the final assignment to learn that it is the sorted output.

I am renaming it to `sortedModels`. That says what the collection is, the models in their new order, and it reads naturally beside `models = sortedModels` at the end of each branch. The variable is declared once, outside the switch, and shared by every case. So the rename has to reach the declaration and every branch: each directory loop's `Add`, each file loop's `Add`, and each assignment back to `models`. If any occurrence is missed, the method fails to compile. That is a useful safety net, but I still want to search the method afterwards and confirm the old name is gone entirely.

The code suggests a bigger cleanup. The eight branches repeat the same two loops and assignment word for word, and only the query's key and direction differ. Folding them into one helper or a single post-switch block would remove a lot of repetition. I am not doing that here. That refactor changes control flow and would be reviewed as a behavioural change, and its point is separate from making the name readable. A rename alone can be checked at a glance and carries no risk to ordering. I am also leaving the other local names in the branches for a separate look, so that this change stays about one identifier.

There is one edge case. The new name must not collide with anything already in scope in this method, such as a parameter, another local or a field, or clash in a way that would shadow one. I need to check the surrounding method signature and the class members for an existing `sortedModels` before committing. If a field of that name exists, the local would shadow it silently, and that is worth avoiding even if it compiles. Nothing outside the method should refer to a local, so no other code needs to change. Comments that mention the old name, if there are any, should be updated to match.

Behaviour does not change. The same queries run, items go into the collection in the same order, and the same collection object is assigned to `models` for every key. The stable-ordering guarantee described in the comments still holds, because the order of the `Add` calls is untouched.

The tests I want, if they do not already exist, cover the ordering rather than the name. For each `FileSortKey` value, folders must appear before files. Items with equal keys must keep their incoming order, which is what makes re-sorting from the on-screen order predictable. Size and type must leave folders in ascending path order, while the date keys must order folders by date as well. These would pass both before and after the rename, and that is the point.